The gamepad rumble API uses misleading names. The property that tells whether a device can rumble is called IsOpen, and the count of rumble motors is called ConnectionFlags. Both read as connection state, not vibration capability. Anyone reading SetVibration, writing a test, or using the sample program has to guess what these mean. Callers use the capability check directly, so it should get a name that says "supports vibration", and the motor count should read as a motor count. Behaviour stays the same.

Today IsOpen on DeviceFilter returns info.Settings.SupportsRumble. ConnectionFlags returns 0 when that is false and 2 otherwise. JoystickDevice uses both. Its constructor allocates vibrationReport and vibrationBuffer only when IsOpen is true. SetVibration returns early on a negative index, on c >= ConnectionFlags, or when IsOpen is false. SetMotorLevels also bails when IsOpen is false. The code is correct, but the names hide what it means: the doc comment on SetVibration talks about "values below ConnectionFlags", which reads like nonsense. The GamepadDevice interface's doc comment has to explain that IsOpen means rumble support. I'll rename to SupportsVibration and VibrationMotorCount rather than add new properties beside the old ones, because keeping aliases would keep the confusion alive.

Since IsOpen sits on the GamepadDevice interface, the rename has to reach the interface, the DeviceFilter implementation, and the comment near the effect-bits ioctl. That comment notes that the settings flags are shared with this property. The test file and the sample Program also need updating, and any other callers probably need a look too. The interface's doc comment becomes unnecessary once the name says it. Logic stays identical: same checks, same bounds, same allocation condition, so the null-buffer guard still holds. Behaviour should stay the same, and the existing rumble test should pin that down. It should assert that SupportsVibration is true for the 0x045e pad and false for the 0x046d one, and that SetVibration writes nothing until the next update.